SortIndexWrapper's method for getting an editable copy of a sort index is called GetDummy. That name hides its purpose: it returns a working copy that the sort dialog edits, and the real index changes only through BuildIndex. Rename it so callers and tests say what they mean.

Today GetDummy builds a new SortIndexWrapper with the same Status and Index and copies each entry of Fields into it. The doc comment already calls the result a working copy to edit in the dialog. The name "dummy" suggests a placeholder or throwaway object, not an editable snapshot, and that misleads readers. I'm renaming the method to GetWorkingCopy to match its documentation, and renaming the local variable inside it to copy as well. The behaviour stays the same.

Callers need updating. The sort view model assigns _mainSort from SelectedMainIndex, and the test gets a copy, adjusts the levels of its sub-sorts, and passes them plus the copy to BuildIndex. I'll rename the test's local variable to copy too. Its assertions stay the same: the field order becomes company, zip, city, and IsValid returns true. The project still needs a search for any other GetDummy references before the build.